The hosted scenes lay out their UI in raw screen pixels at one unit per pixel. Anything moving in units per second, such as the map's gift car, therefore runs at a pace far from the game's. The scene canvases should use the game's scale, a hundredth of a unit per pixel, so motion keeps its real speed.

Each scene builder here, Sing and Party, creates its own Canvas_UI with Obj(..., typeof(Canvas)) and leaves it at unit scale. The UI camera, meanwhile, is set up to look at screen pixels directly. Now the camera is moving to a hundredth-scale rectangle, with an orthographic size of Screen.height / 200. An unscaled canvas would then sit far outside its view. Every scene has to build its canvas the same way, so I'm pulling canvas creation into a shared Scenes.UICanvas(root) helper that applies the 1/100 local scale. Patching localScale in every builder would repeat that rule in many places.

In this file, Sing passes the returned Transform straight to BackButton, and Party takes .gameObject so its existing canvas variable keeps working. Other builders also need checking. Children placed with world position would no longer land in canvas pixels, so those should switch to localPosition. A test should check that each scene's Canvas_UI has a local scale of 0.01 and sits inside the UI camera's view.